The tests that use the composed Pasture scene cannot yet run inside the real game as Boot starts it. Several things the live code reaches for are missing from the scene. The shop chest prefab lacks the back band's sprite, which the shop uses to measure its width. It also lacks the front of the big chest, which carries the discount sign. The campfire prop cannot find its shop item and cannot be picked up again with a long press. The resource manager has no price-tag icons. Popups, the world, challenges and tutorials also need their prefabs. Provide all of these so that tests covering the shop, prop placement and popups can drive the running game with real taps.

Today the scene composition calls a fixed set of steps: the chest tap target, resource shop layouts, prop prefabs and shop categories. The chest prefab only gets a tap target. The campfire gets a sprite, a tap target and its serialized fire and placement components. The shop categories step fills the shop item holder's category icons and nothing else. All of that was enough while the popup tests built their own small scene by hand. Now they start the game from the first scene, as Boot does, and tap through it. That means every object the live code looks up must really exist. ShopHud.GetCurrentWidth reads the sprite under the chest's ShopPartBandBack. ShopHud.OnDiscountChanged reaches into the big chest's front. Placing and moving the campfire goes through Prop and LongPressable. Price tags ask ResourceManager.shopResourceIcons for each resource's icon.

For the chest, I add a SpriteRenderer child named "band_back_sprite" under the ShopPartBandBack object. I look that object up with GetComponentInChildren(true) because the chest may be inactive. Next I rename "chest_big" to "chest_big_transform" and give it a "chest_front_transform" child with a sprite. Those are probably the names ShopHud's path lookups expect. The rename is only safe if nothing else still finds the chest by "chest_big". This code looks it up just before renaming it, but other lookups need a check. For the campfire, I add a Prop whose poolType is kPropCampfire, so it can find its shop item, and a LongPressable so a long press lifts it again. The resource icons are easiest to fill in ShopCategories, from the Resource enum with art "Art/ShopIcon" plus the resource's name. That way no resource lacks an icon, and a new enum value gets picked up automatically.

The popup, world, challenge and tutorial prefabs are a lot of data. I don't want that all in this one file, so I declare static partial methods in the same partial class, call them at the end of the composition, and implement each in a file of its own. With partial methods, an area whose file doesn't exist yet simply compiles its call away. That is less brittle than ordinary methods, which would break the build until every file exists. It also fits the class already being partial. The one cost is that a misspelt implementation silently does nothing, so a test should confirm that the world prefabs really register, for example the puddle asset.

Order matters a little. The new calls run after ShopCategories, so anything they load from the shop holder prefab already sees the categories filled in. The world prefabs register their assets with StandIn.AddAsset. They must therefore run before the game asks the pool for them, and running them during composition ensures that.

Tests should pin down a few things. Dragging the campfire out of the shop's deco tab onto the pasture must produce a placed prop with accept and cancel buttons. Accepting or cancelling must behave correctly, and a long press on a placed campfire must pick it up again. Opening the shop must not fail on its width or on the discount sign. Each resource's price tag should show an icon.